In this window's code-behind, several local variables have misleading names. The result of an API update call is named `queue` even though it is an HTTP response. The pieces of a split button name are called `vn`, which reads like a visit number. The `SelectQueue` window opened by the Back button is called `callPatientSc`. There is also a throwaway variable used only to hold the machine name. These names make the click handlers harder to read and review. Please give them names that say what they hold, and make sibling windows name the same things the same way. Behaviour must not change.

The `Computer` getter stores `System.Environment.MachineName` in a local, `getComputerName`, that is used exactly once. It then splits that local on '.' and keeps element 0. In `CallQueueByVn` and in the re-call path that sets status "4", the value returned by `apiOpdQueueCall.UpdateCallQueue` or `apiOpdQueue.UpdateStatusId` is stored as `queue`. The code then checks `IsSuccessful`, `StatusDescription` and `Content` on it. Those are properties of a response, not of a queue entry. Three button handlers split `button.Name` on '_' into an array called `vn` and pass `vn[1]` on to `CallQueueByVn`, `CallQueueWaitByVn` or `OpenSendQueue`. `BackBtn_Click` creates a `SelectQueue` but names it `callPatientSc`.

The problem is only readability, and it causes real confusion. In this file `vn` is also the string parameter of `CallQueueByVn`. An array called `vn` whose element 1 is the actual VN reads as if the code indexes into a visit number. A reader seeing `queue.IsSuccessful` may think the API hands back a queue object. `callPatientSc` looks like it names a different screen from the one created. None of this is a bug, but each name makes a reviewer stop and check.

I'll rename the call results to `response` and the split arrays to `nameParts`, inline the machine-name local, and name the window `selectQueue` after its type. The three handlers share a pattern: split the name on '_' and take index 1. That suggests pulling out a helper that reads the VN from a control name. I'm holding back on that. The comments tie each handler to a different prefix ("Btn_", "ButtonCallWait_", "BtnSuccess_"), and a shared helper would be a logic change that needs its own review. Renaming in place keeps every branch, message and index exactly as it is, which is the point of this task.

Edge cases stay as they are, and I need to keep it that way. The `Length > 0` checks still always pass, as the comment in the first handler already says. The index-1 access still assumes the prefix is present. A failed `CallQueueByVn` still shows `StatusDescription`, while the status-"4" path still shows `Content.ToString()`. The success text "บันทึกเรียบร้อย" and the `LoadListQueue()` refresh stay in place. `Computer` still caches into `_computer` only when it is null or empty, and still keeps only the part before the first dot. I'll update the existing comment that mentions `vn[1]` so it refers to `nameParts[1]` and stays accurate.

For consistency, sibling windows should use the same names. The dental/OPD send form's `queue` results become `response`. The lab queue window's `isSuccess` results become `response`, and its `qText` becomes `prefixHn`, since it holds an optional HN prefix. The ER window's `versionVn` becomes `nameParts`. The status form's `time22` becomes `statusTimeParts` and `countstatus` becomes `existingStatusId`. `countstatus` holds a status_id used in the UPDATE's WHERE clause, not a count. Other windows probably use the same `queue`/`vn` naming and still need a look. I'll grep for `var queue =` and `string[] vn` across the project before calling it done.

Since no behaviour changes, a test should confirm that nothing moved. Clicking a button named with the "Btn_" prefix should still call the handler with the second '_'-separated segment of the name. A successful update should still set the message text and reload the list. A failed call should still show the same field as before on each path. `Computer` should still return the machine name up to the first dot. A clean build is the first check: any missed reference to an old name fails to compile. Running each window's call, re-call and send buttons once against a test API covers the rest.